In MirrorRT, the mirror effect's on/off state is worked out from the stored "fxEnabled" preference and from the incoming integer by wrapping an equality test in a redundant `? true : false`. I want those conditions to read as plain boolean expressions, with the mirror camera behaving exactly as it does now.

The class enables or disables mirrorCam's Camera in two places. One reads PlayerPrefs.GetInt("fxEnabled"), and the other reads a parameter `i` that has a comment saying only 1 turns the effect on. Both wrap an `== 1` comparison in a conditional that returns true or false. The comparison already yields a bool, so the ternary adds nothing and only gets in the way of reading the code. The fix is to assign the comparison result directly.

I keep the exact `== 1` test rather than using something looser like `!= 0`. The comment states that any value other than 1 turns the effect off, so 0, negative numbers and 2 must all still disable the camera. A missing key probably reads as 0, and that should still mean off. Nothing else in this file needs to change for this. A simple test would set fxEnabled to 0, 1 and 2 and confirm the camera is enabled only for 1.